In HitWalls, the field `flagNum` holds the delay in seconds before the jump coroutine raises `animPlayingScript.jumpFlag` after a crash. The name says nothing about that purpose. Give it a name that states what it controls so readers don't have to trace the coroutine. Behaviour must not change.

Right now `flagNum` is a private int set to 3, and the only use I know of is in the `jump()` coroutine. There it is passed to `WaitForSeconds` before `animPlayingScript.jumpFlag` is set to true. Half a second later `gameStarted` is cleared. The name says it is a number tied to a flag, but not that it is a delay or which flag it belongs to. The comment above the wait works around this by spelling out that it is three seconds. I'll rename the field to `jumpFlagDelay`. I'm not adding a separate constant or moving the literal into the coroutine, because a field keeps the value in one place for later tuning.

The field is private and not serialized, so renaming it loses no Inspector data. I still need to search the project for any other `flagNum` references or reflection-based access. The comment should use the new name, and its three-second description stays accurate. The value of 3, the extra 0.5 seconds, and the order of the flag changes all stay the same. A test should only confirm that `jumpFlag` still rises three seconds after the crash and that `gameStarted` still clears half a second after that.